The configuration and feeder-mapping cache lookups hand their results back through parameters passed by reference. Callers therefore have to declare and initialise a variable first. Nothing in the method signatures tells them whether the lookup always writes a result or can leave the earlier value alone. Several call sites reuse one variable across loop iterations or check the result for null afterwards, so a value left over from an earlier lookup could be used by mistake. These lookups should declare their results as output-only, so every result is clearly produced by the call itself.

Right now every lookup on the feeder cache, the network cache and the channel configuration caches receives its result variable by `ref`. This covers `TryGetMostUpdatedChannel`, `GetMostUpdatedNetworkIDOfFeeder`, `GetLastNetworkIDOfFeeder`, `GetLastAvilableTimesOfElectricalID`, `TryGetIDConfigurations`, `GetTagConfigurations`, `TryGetNext` and `GetLastRelevantTopologyOfFeederByTime`. With `ref`, the callee may read the incoming value and is free not to write one. Callers cope defensively. In the feeder-to-network loop, `networkID` is shared across feeders, and the comment there says the else branch writes 0 so that an earlier feeder's value is not used. Elsewhere a comment notes that `tmpTime` is null before the call and that the `Count` check would throw if it stayed null. Those comments describe obligations that the signatures do not state.

I want to change these parameters to `out`. The compiler then forces each callee to assign the result on every normal return path, including the false and not-found paths. Callers no longer depend on whatever the variable held before. This matches the Try-pattern these methods already follow with their boolean returns. I considered two other approaches. One is to keep `ref` and initialise every local before each call. That only patches the callers and leaves the contract implicit. The other is to return tuples or nullable results. That would reshape every call site and every `if (Try...)` branch. Switching to `out` keeps the call sites nearly unchanged.

The callee side is where the care goes. Each implementation has to assign a sensible default on the miss paths: 0 for network IDs, null for `lastTimes`, and whatever the callers expect for the configuration collections. The `tmpTime` caller indexes `Count` with no null check, so `TryGetIDConfigurations` probably needs to assign an empty collection rather than null on a miss, or that caller needs a guard. This needs a look.

The wrapper that calls `GetMostUpdatedNetworkIDOfFeeder` swallows exceptions and promises false with `networkID` 0. An `out` argument is not guaranteed to be reassigned if the callee throws. I need to confirm that the wrapper sets 0 before the try, and I should check how its own parameter is declared. The same question applies to other callers, such as `GetNetworkIdOfFeederMostUpdated(feederID, out networkID)`. Comments that still say a variable is "passed by ref" should probably be reworded.

All the interface declarations and implementations of these cache methods must change together with every caller, including the ones in other files. Otherwise the build breaks. Tests should cover several cases:
- A lookup that returns false still leaves a defined default in its output.
- Iterating over several feeders where a later one has no network does not carry over the earlier network ID.
- A channel with no configurations in the range yields a usable, non-null collection, or a false return that the caller handles without throwing.